The converter fallback in the property-value serializer uses opaque local names, `converter1` and `converter2`. They don't say which converter belongs to the value's type and which belongs to `string`. The matching deserialization path has the same problem. I want names that state each converter's role, used the same way on both sides, with no change in behaviour, so the conversion logic is easier to read and review.

After the `Blob` case, the serializer asks `TypeDescriptor` for a converter for the value's own type. If that converter can convert to `string`, it formats the value with `ConvertToInvariantString`. If not, it takes the `string` type's converter and checks `CanConvertFrom` on the value's type. If neither works, it throws `InvalidOperationException`. The names `converter1` and `converter2` carry none of this, so readers have to work out the roles. I'll rename them to `valueConverter` and `stringConverter`. The reader side uses `target` and `sourceType`, and `sourceType` actually holds a converter, not a type. Those become `targetConverter` and `stringConverter`, so the two directions read alike.

This is a rename only. Every condition, call, cast, the invariant-culture comment and the exception text stay as they are. While reading I see that the second branch passes `value.GetType()` to `ConvertFrom` rather than `value` itself. That deserves its own look. Existing round-trip tests should pass unchanged, and a test that pins invariant-culture output for a decimal value under a non-English culture would guard the first branch.